Category pages in the store never show their banner gallery above the product list, even when the gallery is switched on for that category in the backend. The gallery's on/off state appears to be lost or misread between visits. A shopper coming back to a category such as Café should see its banners once the page has learned that the gallery is enabled.

The gallery status is fetched from api/Gallery/StatusGallery/{businessId}/{galleryName}. The response is cached in local storage under the name "GalleryFiles_" + galleryName, and that cached value is read first before the backend refresh. That key name suggests it belongs to the gallery's file list, not its status. Probably another request caches the files under the same name, so the status read back from local storage is really the files payload, or the status entry overwrites the files. Either way the page never sees a usable "enabled" flag and hides the banners. I still need to confirm where else "GalleryFiles_" is used. The fix I prefer is to give the status its own key, "GalleryStatus_" + galleryName. Changing how the cache is read or skipping local storage would lose the intended stale-then-refresh behaviour. Entries already cached under the old key may still hold the wrong data, but the new key simply bypasses them.

The test needs to reflect the cache-first flow. The first visit to CAFE only learns the status from the backend, so the test navigates to DESAYUNO and back to CAFE. It then asserts that the img elements in .banners-slide-category carry the alts "Café de origen" and "Recién tostado", in that order. Checking the h1 after the first visit and after the navigation to DESAYUNO makes sure each of those pages has rendered before moving on.